Typed lengths are treated unevenly when they are read back. Metres and feet can be rounded to a given number of decimals, but millimetres and inches never are. There is also no way to give imperial input a different precision from metric input. Asking for "no rounding" with a very large decimal count makes the read fail instead of keeping the value as typed.

Please make both length readers round the same way, with an optional separate precision for imperial units. A decimal count above 15 should leave the value untouched.

Alongside this, string helpers are wanted for:
- translated text and error text,
- detecting format placeholders,
- parsing enums by name with a fallback,
- looking up enums by their Description.

Today ToMetersOrFeet parses the text with ToDouble and, when decimals has a value and the result is not NaN, passes it straight to Math.Round(value, decimals.Value). The same precision is used whether the user is in metric or imperial. ToMillimetersOrInches takes no precision at all and returns the parsed value as is. Field getters that read plate and swivel dimensions through ToMillimetersOrInches therefore cannot match the rounding the metre fields get. Math.Round also rejects more than 15 fractional digits, so a caller that passes int.MaxValue to mean "keep everything" gets an exception rather than the typed value.

I want one private RoundTo(double, int?) that both readers share. It returns the value unchanged when decimals is null, above 15, or when the value is NaN, and otherwise rounds it. Putting the guard there, rather than copying the old if-block into the second method, keeps the two readers from drifting apart again. It also gives the "more than 15 means as typed" rule a single home.

Each reader then gains an optional imperialDecimals after decimals. For metric it uses decimals. For imperial it uses imperialDecimals ?? decimals. That fallback matters: existing callers of ToMetersOrFeet that pass only decimals keep rounding feet exactly as before. The one behaviour change for them is that a count above 15 no longer throws. Because both new parameters default to null, existing calls to ToMillimetersOrInches, such as the Bsp check passed into CheckFieldInError, keep compiling and behave as they did until someone opts in. I'll update the doc comments to state the imperial override and the 15-decimal cut-off.

The string helpers are small and belong to the same extensions class.
- Get and GetError only forward to LanguageProvider, so call sites like string.Format(LanguageProvider.GetError(...)) can read as a key followed by GetError. That needs a using for Common.Language.
- HasPlaceholder uses a regex for an index with an optional alignment and optional format, so "{0}", "{1,-5}" and "{0:N2}" all count. Null text is simply false.
- ToEnum<T> trims the text and parses it ignoring case, then also checks Enum.IsDefined. Enum.TryParse happily accepts numeric strings such as "42" that name no member, and I want those to fall back to the default. One consequence is that combined flag values also fall back, which is acceptable for the plain enums this is meant for. The struct constraint is what Enum.TryParse requires.
- GetValueFromDescription<T> walks the literal fields of T and compares each one's DescriptionAttribute text, or its name when it has none. It throws an ArgumentException naming the type and the text when nothing matches, rather than returning a silent default.

These bring in System.ComponentModel, System.Linq and System.Text.RegularExpressions. Other code will probably start calling the new overloads and helpers. Those call sites still need a look, but none of them have to change for this to compile.

Tests should pin down several things:
- Metric and imperial rounding in both readers, including imperialDecimals overriding decimals only for feet or inches.
- A count of 16 or int.MaxValue returning the value unrounded without throwing.
- NaN passing through.
- HasPlaceholder for plain, aligned and formatted placeholders versus literal braces text.
- ToEnum with odd casing, surrounding spaces, null and an undefined numeric string.
- GetValueFromDescription both finding a described member and an undescribed one by name, and throwing for unknown text.